The method in OtherPatternFSM that sets up boss attacks keeps the previous value of isInitAttacks_Added in a local named just `flag`. That makes the first-call-only return value hard to read. The local should get a descriptive name, and behavior must stay exactly the same.

Right now the method copies isInitAttacks_Added into a local called `flag`, then sets the field to true, rebuilds the skill attributes and attacks via InitBossAttack(patternChange, _accueDamage), and returns `!flag`. The comment above already explains the contract: the first call returns true, later calls return false, and the rebuild happens every time. A name like `flag` makes the reader go back to the assignment to see that it means "the attacks were already added before this call". Renaming it to `alreadyAdded` makes `return !alreadyAdded` read the way the comment describes.

I considered dropping the local and returning something based on the field directly. That doesn't work, because the field is set to true before the return, so the old value has to be captured first. Keeping the local with a clearer name is the smallest fix. Nothing outside the method refers to this local, so no other code changes. The order of operations stays the same: capture, set, rebuild, return. A test should still pin down that the first call returns true, a second call returns false, and InitBossAttack runs on both.